The JSON written for the finance model objects uses PascalCase keys such as "AcctOID", "OrderType" and "Date". Every other consumer of this data expects camelCase. For OutboxOrder and the related model classes, each serialized field should appear under a camelCase key: the same name with only its first letter lowercased. Then the format is consistent and clients can bind to it without per-field mapping.

Today OutboxOrder pins each internal field to an explicit PascalCase JSON name through JsonPropertyName: "AcctOID", "PaymtOID", "OrderType", "Date", "Name", "Purpose", "Amount", "Currency". The siblings do the same: Paymt, Invoice, AcctAsset, AcctPortfTxn, ExchangeRate, AcctPortfItem, AcctPayCheck and OnlineContact. A serializer-wide naming policy is the obvious alternative, but it would not reach these keys, because an explicit JsonPropertyName overrides any policy. Dropping the attributes and leaning on a policy fails as well, since the fields are named m_Xxx and would serialize as "m_AcctOID". So I rewrite each attribute string, lowercasing only the first character. That keeps the names predictable, so acronyms come out as "iBAN", "bIC", "iSIN" and "userID". The field names and the JsonInclude markers stay as they are.

Other model classes with the same pattern probably need the same edit. Anything that reads or writes these keys by string also still needs a look. Existing stored JSON uses the old keys, so I need to check whether the reader options match property names case-insensitively. If they do not, older files would silently lose these fields. A test should serialize an OutboxOrder and assert the exact keys, including "acctOID" and "orderType". It should round-trip every field, and cover an acronym field such as "iBAN" in Paymt.